Across the BillingDAO data-access code, calls that hand plain integer or double values to nullable parameters wrap them in explicit nullable constructions, as in new int?(…) around record counters or literal 0 and 1 flags. This is noise that makes the many field-setting lines harder to read and review. The wanted outcome is the same calls, passing the values directly, with no change in what gets written to the database or built into SQL.

In the missions code, the trmNoEnreg field on the destination record is set through SetDbValueIntegerToFieldADODB, and the counter strReglesDoubleArg.lNoEnregTrm is wrapped in new int?(…) before being passed. The same pattern runs through the TgiEtats code, for counters like lNoEnregTpi, literals passed for tpiAfficher and tpiNoMois, arguments to szRenvNbreSQLInteger, and new double?(…) around lfNullZero results. The parameters are probably typed as nullable, and C# already converts an int to int? (and a double to double?) implicitly. So the wrapper adds nothing: the compiler produces a nullable with the same value either way.

I'll drop the explicit construction and pass the value directly, keeping each method and field name as it is. I'm not adding overloads that take non-nullable types. That would mean more API surface, and it could make overload resolution ambiguous for callers that really do pass null. One edge case needs checking: that lNoEnregTrm and the other wrapped values are plain int or double and not some other numeric type, since the implicit conversion only holds when the value converts implicitly to the underlying type. Behaviour should be identical, so the existing tests are the right check. They should pin down that trmNoEnreg is still written with the incremented counter value and that the generated WHERE fragments still compare against 0.